The project does not build because callers expect appointment operations (booking, reading one by id, rescheduling, assigning resources, package booking) on this model, and they do not exist yet. The full appointments work is a separate issue. For now the build should pass and each call should fail clearly.

This model class currently ends after its last Ret-returning method and has none of the appointment members. Code elsewhere, probably an appointments controller, calls them by name with JWT.JwtStatus token data, so the project fails to compile. I am not implementing booking logic here. Instead I add members with the exact signatures the callers use, and each one throws NotImplementedException with a message naming the appointments issue. Returning a Ret with status false would look like an ordinary failure and hide that nothing was done. Removing the calling actions would throw away routes that the appointments issue will fill in. The odd name SavePackageAppointmentado is unclear to me, but I keep it exactly as written so the existing call still binds.

I still need to check that AppointmentEntity, updateTimingEntity, AppointmentResourceInfo and PackageAppointment exist in the entities namespace. I also need to check that the global JWT alias resolves inside this namespace. A test should confirm that the project builds, that each of these calls throws NotImplementedException, and that no call touches the database.